When the current debate has no inventory items flagged to show a badge, the badge-refresh routine in InGameManage exits early. The rest of its work is skipped, so badge state can stay stale. It should finish its work whether or not badge items exist.

Right now the routine reads the current debate number from the Debate番号 global variable. It collects the local inventory items whose ObjectiveID matches that number and whose viewBadge property is true. If that list is empty, it returns immediately. Because of that early return, nothing else runs: not the gathering of subItems (items for the current objective or ObjectiveID 998), not the loop, and not whatever follows it. That later work probably includes clearing or resetting badge indicators, which is exactly what needs to happen when no badges remain.

The simplest fix is to drop the guard. A foreach over an empty badgeitems list just does nothing, so the loop needs no special handling. I could instead add an explicit "no badges" branch, but that would duplicate whatever cleanup comes after the loop. I still need to check that the code after the loop doesn't assume at least one badge item exists. A test should cover the case with zero badge items for the current debate and confirm the routine still completes and leaves no stale badge showing.